In the groove chain editor's mouse handling, the local variables that receive the results of the hit-testing helpers have meaningless names: t2/i2, a/b, and x/y. The x/y pair is especially misleading, because it holds a track and an item index, not coordinates. This makes the code hard to read and easy to misuse. The variables should get names that say what they hold, with no change in behaviour.

The mouse-down handler calls BlockAt and stores the results in t2 and i2, then passes them to SelectBlock. If t2 is non-negative, it copies them into moveTrack and moveIndex to start a pending move. The mouse-move handler calls EdgeAt into a and b and uses a to pick the SizeWE cursor. It also calls BlockAt into x and y, then indexes tracks[x].Items[y] to build the tooltip. The x/y names are the real hazard. They sit right next to e.X and e.Y in that code, so someone could easily mix up a track index with a pixel coordinate. Renaming is enough. I don't want to restructure BlockAt or EdgeAt into returning a struct, because that would touch more code than this readability issue calls for.

I'll use blockTrack/blockIndex in mouse-down and edgeTrack/edgeIndex for the edge probe. In the tooltip branch, a plain track/index reads naturally. I need to check that these names don't shadow existing fields or locals in the enclosing method; moveTrack and moveIndex already exist as fields, which is why I avoid those. Every use must be updated consistently: the >= 0 sentinel checks, the SelectBlock call, the moveTrack and moveIndex assignments, and the tracks[...].Items[...] lookup. Behaviour stays identical, so existing interaction tests should pass unchanged. The useful checks are that clicking a block still selects it and arms a move, and that hovering still shows the same cursor and tooltip.